The player progress type has misspelled public fields: `BesViral` and `BesPos` sit next to the correctly spelled `BestGrav`, and there is `HasVeiwedHelp`. These names leak into the level select, the tests and the save code, which makes them confusing and easy to mistype. The fields should be spelled properly everywhere, and saving, loading, level unlocking and the help flag must behave exactly as before.

In `Progress`, the `Viral` and `Pos` setters raise `BesViral` and `BesPos` whenever a higher value comes in, and `Save1p5` writes `HasVeiwedHelp`. Callers read these fields directly. The menu rendering uses them to decide which viral and growth buttons draw as locked and whether gold glitter is added. The tests set them to unlock levels or skip the help screen. The typos are only in identifiers, so I rename them to `BestViral`, `BestPos` and `HasViewedHelp`, matching `BestGrav`, and update every reference. I'd rather not add correctly named properties and keep the old fields as aliases, because that leaves two names for one value. While I'm in the file, I tidy `XboxSaveFileName`, drop the redundant `return;` in the setters, and remove the extra casts in the percent helpers. None of that changes results: `this.Viral/9f*100f` still does float division.

Save data is written by value, not by field name, so existing saves should still load. I'll check the load path to confirm that. The test files are mostly renames. `ProgressSavedIsReadBack` should still show that 3, 1 and 2 round-trip. The unlock tests and the help-state test should still pass with the new names. Anything else that touches these fields still needs a look so the build doesn't break.